Importing SMS recipients from an Excel file has no automated test, even though the manual recipient path already has tests for duplicates and invalid numbers. I want a test that pins down how an .xlsx is read. The number comes from the first column and the person's name from the second. The header row is ignored. Numbers stored as numeric cells or written in Persian digits end up in the normal 11-digit form. The name fills the {PersonName} placeholder in the message, and repeated numbers are flagged as duplicates. Without this, a regression in Excel import would go unnoticed.

Existing tests already call `SendSmsService().ReadManualRecipients` and check `IsDuplicate`, `IsInvalid` and `IsSelected` on the result. Nothing yet exercises `CommunicationRecipientSourceEnum.ExcelFile`. Excel input is where most surprises come from. A phone number typed into a cell is usually stored as a number, so its leading zero is gone. Text can live in the shared strings table or inline in the cell, and users in this locale may type Persian digits. The reader has to handle all of these, so the test should cover all of them in one small workbook.

I don't want to add a spreadsheet-writing library to the test project just to build a fixture, and I don't want a binary file checked in. An .xlsx is only a zip of XML parts, so I build a minimal one, without `[Content_Types].xml` or `_rels/.rels`, with `ZipFile.Open` in create mode. It has a workbook part naming one sheet with a relationship id, the workbook rels pointing that id at `worksheets/sheet1.xml`, a shared strings table and the sheet itself. Whether the reader actually resolves the sheet through the rels or just opens the first worksheet still needs a look. Supplying both parts keeps the test valid either way. This needs `System.IO.Compression`. On some target frameworks `ZipFile` lives in a separate assembly, so the test project's references probably need checking.

The sheet covers three cases. Row 1 is a header of shared strings ("موبایل", "نام") and must not yield a recipient. Row 2 has a numeric cell `9123334455` and a shared-string name "مریم". Row 3 has an inline string of Persian digits and no name cell. The expected numbers are both "09123334455". That one assertion checks several things at once: the header is skipped, the leading zero is restored, Persian digits are converted, and the two numbers compare equal after normalization.

The message template "سلام {PersonName}" must become "سلام مریم" for the first recipient. That proves the second column is read and substituted. The second recipient must be marked `IsDuplicate`. The file goes under the temp path with a GUID name and is deleted in a `finally` block, so a failing assertion doesn't leave files behind.